Waves that start at a point and get pushed out to the nearest edge of the play area often go to the wrong edge. This happens in three of the four quadrants. In the lower-right, the wave always goes to the bottom edge. In the upper-left, it always goes to the left edge. In the lower-left, the choice is unreliable. Only the upper-right works properly. Each wave should start from whichever edge is actually closest to its point, so its path looks right and can be predicted. This fix is needed in both places in the class where the snapping logic appears.

In Za_Waves, the snapping code takes a point `pos` inside a rectangle bounded by x = ±9 and y = ±5.1. It splits on the sign of x (probably) and the sign of y. In each quadrant it compares the distance to the nearest vertical wall with the distance to the nearest horizontal wall. If the vertical wall is farther, it moves `pos` onto the horizontal edge. Otherwise it moves it onto the side wall and sets `start` just beyond the radius. The upper-right comparison appears to use true distances. The other three do not. The bottom-edge distance is written as -5.1-pos.y, which is zero or negative inside the area, when it should be 5.1+pos.y. The left-wall distance is written as -9-pos.x, which is also negative, when it should be 9+pos.x. As a result, in the lower-right the left side (9-pos.x) is never negative, so it always beats a nonpositive number and the point always goes to the bottom. In the upper-left the left side is never positive, so the point always goes to the left wall. In the lower-left two negative quantities are compared, which gives a meaningless result.

The fix is to write each side as a positive distance: 9-pos.x or 9+pos.x for the walls, and 5.1-pos.y or 5.1+pos.y for the top and bottom. The assignments inside each branch stay the same. I could use Mathf.Abs or a shared helper instead, but rewriting the four comparisons in the same shape as the working upper-right case keeps the two copies easy to compare. The same block appears twice in the class, probably once for each wave kind, and both copies need the identical fix.

Because the comparison is a strict greater-than, a point exactly equidistant from both edges still goes to the side wall. Tests should check one point per quadrant near each edge. For example, (8, -1) should snap to x = 9 and (-1, -5) should snap to y = -5.1.